The coroutine names in the panoramic video player code are numbered (waitAndPlayFile2, 3, 4), so a reader cannot tell what each one does without opening it. Give them descriptive names across the player classes so the startup, replay and advert paths are easy to follow.

In PanoramicVideoPlay, Start gets the current Android activity and then launches waitAndPlayFile4 after 1.5 seconds. That coroutine waits, then reads fileText.txt from /mnt/sdcard/welreno/files to get the path and the mode. TXTFileComFun has the same pattern. Its Start also calls a waitAndPlayFile4. There, waitAndPlayFile2 restarts the movie after fWT seconds, waitAndPlayFile3 turns on the advert media, and playMaterialTextureScale chooses which surfaces to show for the mode. The numbered names give no hint of any of this. So I am renaming by purpose. In this file the startup reader becomes waitAndPlayFromFile, and its call in Start is updated to match. The same name is used for the startup coroutine in TXTFileComFun, so both classes read the same way.

Behaviour should not change. The 1.5-second delay, the file location, and the fallback of an empty path with mode "0" all stay as they are. StartCoroutine takes the IEnumerator returned by calling the method directly here, not a string, so the compiler will flag any call I miss. Still, I need to check whether any string-based StartCoroutine calls or Android-side callbacks use the old names. Doc comments that mention old names, such as the one on fWT, must be updated too. A test only needs to confirm that startup still reads the file after the delay and starts playback as before.